The callback (MISCELLANEOUS) folder path is built twice when files are moved into the dated HOLDING folder: once normally and again for the Windows service application. It should be built in one place so the two copies cannot drift apart, with the resulting path unchanged.

Today `destinationPath` is built from the shared path, with its last five characters dropped, plus the `FutureDate` folder and `\Incoming\HOLDING`. `destinationPathCBK` then becomes that value plus `\MISCELLANEOUS`. In the `IsWindowsServiceAppliccation` branch, `destinationPath` is switched to `SyncPath2`, and `destinationPathCBK` is rebuilt from scratch with the same shared-path substring, date and suffix. That rebuild yields what the earlier assignment already held. It is probably equivalent only if `MyMethods` and `AppControls.MyMethods` are the same class, which I still need to check.

The fix rests on ordering. `destinationPathCBK` is assigned before the branch overwrites `destinationPath`, so it already holds the shared-path value. I can drop the duplicate and move the comment above the single assignment. I must not reorder these statements or derive the callback path after the branch, or service mode would put MISCELLANEOUS under `SyncPath2`. A test should assert that in both modes `destinationPathCBK` ends in `\Incoming\HOLDING\MISCELLANEOUS` under the shared path.